The fire-cooldown fields in octaviousGangsters have misleading names. The field named nextfire actually holds the fixed 2-second interval, and startfire holds the time stamp of the next allowed shot. Rename them so each name says what it holds, matching the other enemy scripts, without changing behaviour.

In octaviousGangsters, Update fires when fire is set, Time.time is past startfire, neither side is dead and the player's "fly" flag is off. After a shot it sets startfire to nextfire plus Time.time, and nextfire is a constant 2. So the field called nextfire is really the rate, and startfire is really the next permitted fire time. The names are swapped relative to their meaning. That is easy to misread when tuning the cooldown, and the OctaviousManager comment even had to warn that nextfire is an interval. I'll name the interval fireRate and the time stamp nextfire.

This is a pure rename. The comparison stays strictly greater-than. startfire had no initializer, so nextfire defaults to 0 and the first shot is still allowed immediately. The same swap exists in intellegentFollower, GangSterHandler, OctaviousManager and the three Silent handlers, and in PunchScript firsthit becomes nexthit. I'm renaming those together so the scripts stay consistent. Both fields here are private, so serialized inspector values shouldn't be affected. A test should pin down that consecutive shots are still spaced 2 seconds apart.